The parser and serializer for the device-information message hard-code the serial-number length as 9 in two places, and the dongle configuration message does the same with the hostname length of 16. Because these literals are spread across files, the read and write paths can drift apart from each other or from the protocol definition. The field widths should each come from one shared definition so every message agrees on them.

Right now the device-information parse reads exactly 9 bytes through readBytesWithCheck and decodes them as ASCII for the SerialNumber. The serialize path writes the serial number's char array from index 0 with length 9. The configuration message repeats the same 9 for its serial number and uses 16 for the hostname on both sides, where it pads with '\0' and then truncates. The widths are correct today, but nothing ties them together. A change to the protocol would mean finding every copy of the literal. The sub-block classes already stand for these layouts, so I'll reference SG4EDGLIDMessageSubBlock.SIZE for the serial number and SG4EDGLConfigurationMessageSubBlock.HOSTNAME_SIZE for the hostname. Those constants still need a look to confirm they hold 9 and 16, so the bytes on the wire stay the same.

One thing stays as it is. The serializer calls Write(char[], 0, SIZE), which throws if the serial number is shorter than SIZE, unlike the hostname path, which pads first. A round-trip test should pin down the current layout: a 9-character serial number followed by four version bytes in, and the same bytes out. A matching test for a 16-byte hostname would protect the configuration message.